The string property setters on the proxy business objects check whether the new value equals the current one by calling Equals on the stored field. If that field is null, for example because a load or server notification delivered null, assigning any value throws a NullReferenceException instead of updating the property. Setting a string property should never fail just because the current value is null. Two nulls should count as unchanged, and a null versus non-null value should count as a real change that goes to the server.

Each string setter, such as LineDisplayPath, MachineID, LineControlServerIdent, DownloadableDeviceDataGUID and DeviceSetupFullyTypedDisplayPath, begins with a no-op guard that calls Equals on the backing field. The guard exists so that repeating the current value makes no service call, opens no transaction and records no undo entry. The comments say outright that this only works while the field is non-null. Some fields start as an empty string, but a load can probably still put null there. Once that happens, the next assignment throws before the transaction scope is ever opened.

I want the static string.Equals(field, value) in every such guard. It returns true when both sides are null, false when only one is, and otherwise does the same ordinal comparison as before. Non-null behaviour therefore stays the same. I considered seeding the fields with "" or coalescing null on load, but that hides the server's value and touches many places. Changing the guard alone is smaller and also covers values written back by rollback and undo. The comments that warn about null must go, because they would now be false. Comments that say a null value is sent to the server need rewording: it is sent unless the field is null too.

The same pattern appears across many sibling objects, so I apply the change everywhere the guard occurs, not only in this file. A test should set a backing field to null and assign null, which must be a no-op with no service call. Assigning a non-null string must reach the server. A non-null field set to null must also trigger the update.